The WelvavelTest periodic-event script no longer compiles against the current Tortevik scripting API. It imports namespaces that the API no longer organises that way, and it registers for the game mode `gmPlay`, which no longer exists. The script should build again and fire in the intended mode.

Right now the script imports `Tortevik.ClothingManager`, `Tortevik.GameState`, `Tortevik.ItemManager` and several other sub-namespaces. Its registration method adds `GameManager.GameModes.gmPlay` to `game_modes`. The API appears to have dropped both. The item scripts are moving to `using static Tortevik.ItemManager` style imports. The game-mode enum now uses names like `Rescue`, `Repair` and `Survive`. The trader dilemma maps its old `NormalWithTime` mode to `Rescue`, and its Rescue branch talks about the rescue chopper. So `Rescue` is probably the right replacement for the default play mode here.

This script only touches `DateTime`, `List` and `GameManager`, so it needs no static imports. I can drop the stale usings and keep just `using Tortevik`. The rest of the body, including the `AddMinutes(0)` offset, stays as it is. A test should compile the script with the other converted scripts. It should also confirm that the event registers under `Rescue` and triggers only in that mode.